The object settings dialog code is hard to follow and partly misleading. In the area radio-button handler, the variable called the hatch type actually holds the BW/CO prefix, and the one called the colour type holds the area tag, which is the reverse of what the preview method's parameters say. The resource loops use leftover names, the text boxes are cast to their own type over and over, one method builds a file name it never uses, and several comments describe the wrong event or action. I want this cleaned up without changing behaviour, so the next person editing the MODE logic reads it correctly.

The area radio-button handler splits the Tag into two pieces. The first two characters ("BW" or "CO") decide which check box and which half of MODE get updated. Characters 3–4 are the area tag that is written into MODE. Today the first piece is stored in `hatchType` and the second in `colorType`. The handler then calls `ShowAreaPreviewImage(hatchType, colorType)`, whose parameters are `ColorType` and `AreaType`. So the names inside the handler are shifted by one role, and the nearby comment that talks about "the colour tag" makes it easy to misread which value goes where. I'll rename the two locals to `colorType` and `areaType` so they match the callee. The conditions and the MODE string operations stay exactly as they are. A BW choice still replaces the first two characters, and a CO choice still keeps characters 0–2 and appends the tag. A Tag shorter than five characters still throws at the same `Substring` call. I'm only fixing names here, not the parsing.

Both image-list builders name their locals `channelTempFormular` and `tempColorJGRImage`. Those names have nothing to do with what the loops do, which is build a resource name from the tag and add the bitmap to the list. `resourceName` and `image` say that plainly. In `ShowAreaPreviewImage`, `fileName` is built and never read, because the image is picked by its index in `AreaTags`. That local can go.

The form code casts every `hpTextbox…` field to `HPControls.HPTextbox` before touching `Text` or `DataBindings`. If the designer already declares those fields as `HPTextbox`, the casts do nothing and only make the block-search handlers hard to scan. I still need to check the field declarations. If a field were typed as a base class and `HPTextbox` hid `Text` with `new`, dropping the cast would change which property runs. Assuming the declarations are `HPTextbox`, removing the casts is purely cosmetic. The direct writes to `m_CurrentRow` next to the text-box assignments stay, since the comments explain they exist so the row gets the value without waiting for validation.

`BindControls(this.tabControlObjects.TabPages[1].Controls)` uses a bare index for the "Fläche" tab. I'd rather name it, and the class probably already has a `TabIndex` enum used elsewhere. I need to confirm that `TabIndex.Flaeche` exists and equals 1 before I use `(int)TabIndex.Flaeche`. Otherwise the wrong tab's controls would be bound, and nothing would fail to compile.

Several comments are wrong. The one above `checkBoxFixedSize_CheckedChanged` talks about a "ticket" being "clicked", but the handler reacts to the check box changing. Above the two `ChkRedGreen()` calls, one comment says it checks a "RedGreen" button and the other says it un-checks a "RedGreen" mode. The two contradict each other, and from its uses `ChkRedGreen` most likely refreshes the red/green marks on the tabs. I'll check its body and then give both call sites the same accurate wording. I'm leaving the German comments alone because they are correct.

Nothing observable should change, so a test should pin down behaviour as it is now. With MODE "XX_YY", a radio Tag "BW_ZZ" must yield "ZZ_YY" and "CO_ZZ" must yield "XX_ZZ". The BW/CO neutral check boxes must be enabled or disabled from the matching "UM" radio button as before. The area preview must show the image at the index of the area tag in `AreaTags`. After choosing a block, the parking, tree, start and end block fields must still reach both the text box and the row. Binding the area tab must still hook up the same controls as index 1.